The property locations report does not work. It can fail as soon as the detail is formatted with no current item, and it may not show resident names against the items. It should list each item's location with its resident and show no empty row.

Today Detail_Format calls _Residents.Find(_ResidentProperty.EntityID) before it checks _ResidentProperty for Nothing. The engine formats the detail once when there is no item, so that call dereferences a null property. Nothing in the lines I'm changing ever loads _Residents, so the lookup probably finds nothing even when an item exists. Also, the ResidentPropertyList setter only stores the list. The enumerator the report walks, _PropertyEnumerator, is never reset from it there, so assigning a list does not restart iteration.

My fix has three parts. The setter takes value.GetEnumerator. The detail is hidden when there is no item. The lookup moves inside the null check, and a DBFind by EntityID runs first so the entity is actually in _Residents. Per-item lookups cost a query each, but this avoids preloading every resident. A test should run the report over unassigned and assigned items, and also over an empty list. The run must not error, no blank detail should print, and each location should read as "A 3 12".